The period-expansion routine that builds the ParallelPeriod, LastPeriods and PeriodsToDate set text, and the axis-extract routine, wrap nearly every string assignment in a redundant `(string)(...)` cast. It even does this on values that are already strings, such as `(string)("")` and `with = (string)s`. The noise hides the concatenation logic and makes the generated member names and references harder to check against each other. I want these expressions to read as plain string concatenation. The generated MDX must stay exactly the same, byte for byte, in every branch.

Each branch of the expansion loop counts i down from p to 1. It appends a fragment to `with`, and in the aggregate branches it also builds `memberExpression` and appends a calculated member or named set to `withMember`. Every one of those assignments goes through `(string)(...)`. This includes a cast around the first argument to `CreateWithMemberMDX` and casts on plain copies like `with = (string)s`. The extract routine casts `code.Substring(...)` the same way before appending the newline and closing parenthesis. None of these casts converts anything. Each expression is a concatenation that starts with a string operand or a string literal, so its type is already string.

The cost is readability, and here it matters. One comment says the bracketed reference in `with` has to repeat the member name given to `CreateWithMemberMDX` exactly, for example the "PP-" + i + "_" + level caption + "(start : end)" form. When each side is wrapped in casts and extra parentheses, comparing the two strings by eye is harder than it should be. Plain concatenation puts the two texts side by side so they can be checked.

I drop each cast together with the parentheses that only existed to hold it. That is safe because those parentheses always enclose the whole right-hand side, or the whole argument, so the grouping of `+` does not change. In the `CreateWithMemberMDX` call, the first argument is still delimited by its comma. In the Substring line, the cast only ever applied to the Substring result, so removing it leaves `code.Substring(0, code.Length - 2) + Environment.NewLine + ")"` evaluating exactly as before. I keep the `s` temporaries and the `memberExpression = ""` resets rather than folding them into direct `+=` updates. This pass is meant to be mechanical and easy to review. The `(int)p` loop casts and the `(MdxDesignElement)InitiatorElement` casts stay because they are real conversions, and `return (null)` also stays.

Before doing this I have to confirm that `with`, `withMember`, `s`, `memberExpression` and `code` are declared as string. I also have to confirm that `CreateWithMemberMDX`, `ExtractTimeLevelUN`, `ExtractTimeLevelCaption`, `Code` and `Caption` yield strings. They probably do, since the casts suggest string intent. If any were object, removing a cast on a plain copy would stop it compiling, and a compile failure is the signal I would want. The vbCrLf identifier is concatenated unchanged, so its value and type do not matter here.

I am not changing behaviour. The comment on the extract routine says that when no hierarchy is left the trailing cut depends on the length of `Environment.NewLine`. That remains exactly as it is now. It deserves its own look separately rather than being folded into a cosmetic pass. The same applies to the final `with + ", " + InitiatorElement.Code` step and the two-character strip that follows it.

A test should pin the full generated text for each branch, compared byte for byte with what the routine produces today. The branches are the plain member, the range aggregate, LastPeriods, the PeriodsToDate aggregate, the PeriodsToDate named set, and the fallback. Use a small p such as 2 so the descending i order, the vbCrLf separators and the leading-comma stripping are all covered. The test should also check that each bracketed reference in `with` matches the name declared in `withMember` for the same i. In the extract routine, the test should fix the closing-parenthesis output for a case with a trailing ", ".